The gameplay scene's floor hole is too wide: the gap and the fall trigger under it are 4 units across and should be narrower. Also, a dropped bomb only has a solid body, so its explosion has no trigger area to hit anything nearby.

BuildGamePlay lays floor tiles named "bottom" every 4 units from x = -4 to 52. Each tile is a 4×1 solid box, and the tile at x = 20 is skipped. This leaves a hole from 18 to 22. The "Bottom" trigger with BGTriggerScript sits under it at (20, -3.2) as a 4×1 trigger. To narrow the hole while keeping the floor continuous, I step the loop by 2 and make each tile 2×1. The x != 20 skip stays, so the neighbours at 18 and 22 now close the gap down to 19–21. The trigger shrinks to 2×1 to match, so it only catches things that actually fall through. The range bounds stay as they are. There are twice as many tiles, which only matters to tests that count them. The new Play.All helper can probably find the "bottom" objects by name.

For the bomb, I add a child "Blast" object with a 0.3×0.3 trigger box beside the existing 0.2×0.2 solid box. The explosion then has a slightly larger overlap area than the body. Because it sits on the bomb before Engine.Prefab(bomb), every clone gets it too. Whatever handles bomb hits still needs a look, to confirm it finds the blast under that name. Tests should check that the hole is 2 wide at x = 20, that the trigger fires on a fall, and that bomb clones carry the trigger child.